In the 480 "otras" form, editing an existing record whose amounts are 1,000 or more does not keep them. The boxes come back showing the amounts with thousands separators, and saving without touching a box such as the principal balance does not reliably store the same value. Editing one field should leave every other amount exactly as it was, for example 95000.00 staying 95000.00.

When a record is loaded for editing in Otras480x, the money fields tbA01 to tbA06 are filled with FormatNumber and its default arguments. That groups digits, so 95000 shows as "95,000.00" and 1250.75 as "1,250.75". The save path then reads those strings back. A box the user never touched probably gets misread or rejected because of the comma, so changing only the interest corrupts the balance. I want the boxes to hold plain numbers with two decimals and no grouping, which means passing 2 digits and TriState.False for grouping on all six fields. Teaching the save code to strip separators would be the other fix, but it would leave the boxes showing text that users can't type back in the same form.

The current test edits the second row, whose amounts are 300.00 and 0.00. Those never reach a thousand, so it misses this case. I'm switching it to edit C001 instead. It should check that tbA01 reads "1250.75", type "1310.5", and then confirm the saved row still has 95000.00 and every other column. After that it deletes C002, and the remaining row must match exactly.